The fade-in, fade-out and component-collection code in ScrollPanelFader is hard to read. Its loop variables are called current, current2 and current3. Its start-alpha locals are num, num2 and num3, and its colour locals are color, color2 and color3. Each GetComponentsInChildren result is also copied into a second array variable that adds nothing. Please give these locals names that say what they hold, so the per-component fade logic can be read at a glance. Fading, the start alphas and the collected lists must behave exactly as they do now.

Both fade routines walk srList, imgList and txtList, each guarded by a null check. For every component they look up the alpha it started with in startAlphas, copy its color, set the alpha with Mathf.Lerp, and write the color back. Fade-in lerps from 0 to the start alpha using currFrac. Fade-out lerps from the start alpha to 0. The collection routine calls GetComponentsInChildren with true for SpriteRenderer, Text and Image, creates a list lazily if needed, and records each component's starting alpha in startAlphas. The existing comment says the recursion revisits the same components, and the Contains checks keep them from being added twice.

Nothing is wrong with the behaviour. The cost is reading it. In the loops, num means "start alpha", and current and its numbered copies give no hint of the component type. The numbered suffixes also suggest the three blocks might differ, when they are the same pattern. In the collection routine, each componentsInChildren variable is assigned once and then copied straight into array, array2 or array3, which are used only for the loop. Those copies look as if they could matter, but they do nothing.

My plan is to rename only. The loop variables become spriteRenderer, image and text. The alpha local becomes startAlpha and the colour local becomes color. Each foreach body has its own scope, so I can reuse startAlpha and color in all three blocks and drop the suffixes. That makes the three blocks read identically apart from the type. In the collection routine I assign the GetComponentsInChildren result once, to spriteRenderers, texts or images, and index into it directly.

I could go further and fold the three loops into one helper that takes any component with a color, or loop over one combined collection. The code invites that, because the blocks are near copies. But SpriteRenderer exposes color on its own type while Image and Text share it through Graphic, so a shared helper would need a delegate or a type switch. That changes structure, and the request is clarity with no behaviour change. Renaming keeps the risk close to zero, so I am leaving the merge out of this change.

I need to check that each new name is free in its scope. Within its own foreach, spriteRenderer, image and text do not clash. The collection routine already uses spriteRenderer, text and image as per-iteration locals inside for loops. So the plural array names must stay distinct from those, and they do. The i, j and k indices stay as they are. The comments above the collection loops and inside the fade-in loop still describe the code correctly, so they need no edit. Every startAlphas lookup still uses the same key object, so the dictionary behaves as before. Nothing outside these method bodies refers to the locals, so no other file needs changing.

Because behaviour should be identical, the useful test is a regression check. Build a panel with SpriteRenderer, Image and Text children, one of them starting half transparent. Fade in and assert each alpha reaches its own recorded start alpha, not 1. Fade out and assert each alpha reaches 0. Also collect from a hierarchy with nested and inactive children, then assert each component appears once in its list and once in startAlphas.